The map editor's on-screen buttons and labels (pause, map name, next/last, month left/right, load, save, change, clear) get their screen rectangles when the component object is constructed. At that point the screen size may not be valid yet, and Unity may refuse to answer screen queries from a constructor. Even when it works, the layout is fixed at whatever resolution existed at creation and does not follow later resizes or orientation changes. The editor GUI should lay itself out from the current screen size whenever it is drawn, the same way the other game screens are meant to.

Right now EditorC gives each GUI rectangle (pauseR, mapNameR, NextR, LastR, monthLR, monthRR, loadR, saveR, changeR, clearR) a field initializer that calls RECT.ini on a normalized Rect. Those initializers run when the MonoBehaviour is constructed, which happens during deserialization, before Awake or Start. RECT.ini probably scales the fractions by the current screen width and height. If so, it reads Screen during construction. Unity can reject that, or return sizes that are not final yet. Either way the pixel rectangles are computed once and cached, so a later resolution or orientation change leaves the editor GUI misplaced.

The simplest fix that keeps every call site as it is: turn each of these fields into a read-only property whose getter returns RECT.ini of the same normalized Rect. Code in OnGUI keeps using the same names and now gets a rectangle computed from the current screen at that moment. Another route would be to assign the fields in Awake or Start. That still freezes the layout at one resolution, and it spreads the constants away from their names, so I prefer the getters. The cost is a few multiplications per access on a struct, with no heap allocation. That is negligible for OnGUI.

One thing to check: a getter-only property cannot be assigned. I need to look through EditorC for any code that writes to or mutates one of these rectangles, for example by changing x or width before drawing. Any such rectangle has to stay a plain field set at runtime. The same applies to the other classes being converted alongside this one: SceneC, PlayerC, GameFinish and Menu. In SceneC, racePointR, musicBR and iceTexBR become plain uninitialized fields, probably because they are adjusted during play. Their assignment sites still need to be confirmed.

For verification, the component should be created without Unity errors or warnings about screen access during construction. The editor buttons should land at the same fractional positions as before at a fixed resolution. After a window resize or device rotation, the buttons should move to the matching fractions of the new screen instead of keeping their startup pixel positions.